Every test that writes Run or RunOnce registry values has to list each value again in its finally block to delete it. When someone adds a value and forgets to list it, it stays behind and affects later tests. Cleanup should remove whatever the test set, without a second list to keep in sync.

The fixture's SetRunValue writes a named value under CURRENT_VERSION plus a key name in a given hive. Each test then calls DeleteRunValue once per value in its finally block, repeating the hive, key and name by hand. The lists already differ from test to test. One test cleans up "CTF Loader" in LocalMachine Run plus "ctfmon" and "Setup" in CurrentUser Run and RunOnce. Others clean up "Updater", "Host", "CTF", "Mono", "Tool" or "Missing". Keeping two copies of each list makes leaks likely, and a leaked value can change what later tests count, such as the "0/11 Items found" label.

I'll have SetRunValue store each hive, key name and value name in a list inside the fixture. A DeleteRunValues method will then go through that list, delete each value with throwOnMissing set to false, and clear the list. Each test's finally block becomes a single call to it. Setting the same value twice only deletes it again, which does no harm. Clearing the list matters, because the fixture is probably shared across tests, and later cleanups should not repeat old entries. A test should check that after DeleteRunValues, none of the values a test set are still in the registry.